The rectangle-style entity classes in ValleLia.Entities.General refer to the geometry point type by its bare name, Point. Once another type named Point is visible in that namespace, the bare name no longer means the ValleLia.Math point. The build then fails, or the properties bind to the wrong type. Every point-typed member, local, and static call in these classes (Normal, Vector, the edge and corner points, BasePoint, parameter parsing, move, rotate, scale, reverse, and measure) should keep meaning the ValleLia.Math point. Public signatures and behaviour must stay the same for callers.

Today this class writes Point everywhere it means a geometric vector or position. That covers the Normal, Vector and YVector properties, BasePoint (which overrides a base member), CenterPoint, and the right, top, left and bottom edge midpoints. It also covers the four corner points, the OnLineRightPoint indexer, and the get_OnLineTopPoint, get_OnLineLeftPoint and get_OnLineBottomPoint methods. Locals use it too: the transform offsets in the layout-switch code, the inverse base-point moves in rotate, scale and reverse, and basep and p in MeasureMove. So do static calls: Point.Parse when a BasePoint or CenterPoint parameter arrives as a string, and Point.XVector and Point.ZVector when the clipped image rectangle is rebuilt. All of these are meant to be ValleLia.Math.Point.

The problem is name lookup. C# searches the current namespace, ValleLia.Entities.General, before the enclosing ones and before file-level using directives. If a type called Point becomes visible there, probably a new point entity alongside these, it takes precedence over the math type. Every unqualified Point in this file then silently changes meaning or stops compiling. The other entity files in this namespace have the same exposure, and they need the same treatment for the whole set to build.

I plan to write Math.Point rather than the full ValleLia.Math.Point. Inside namespace ValleLia.Entities.General, the outward search reaches the ValleLia namespace and finds its Math member before any file-level using of System. So Math resolves to ValleLia.Math, not System.Math. That keeps the lines short, and the neighbouring Rectangle file takes the same approach. One sibling file spells out ValleLia.Math.Point; both forms name the same type. A file-level alias like using Point = ValleLia.Math.Point would not help, because a type in the enclosing namespace is found before a file-level using directive. Moving an alias inside the namespace block would not work either, because the alias would conflict with the Point type declared in that namespace. Explicit qualification at each use is clearer.

The edge cases are the spots that are easy to miss. Static member access (Point.Parse, Point.XVector, Point.ZVector) needs qualifying just like declarations. So does the constructor call that builds the image centre point. The unary negations, such as the negated viewport.TransformOffset and the negated arg.BasePoint, produce Math.Point values, and their declared local types must match. BasePoint is an override, so its type must still match the base declaration exactly; that base member probably needs a look to confirm it is the math point. Locals declared with var need nothing. Matrix and other unqualified geometry names stay as they are unless they also collide; that still needs a check.

Because every replacement names the same type the bare Point resolved to before the clash, the public surface does not change. Property types, the indexer, method signatures and the parameter-parsing results all stay ValleLia.Math.Point. Callers elsewhere should keep compiling, although any caller inside this namespace that writes bare Point also needs qualifying.

A test should pin the resolved types. Reflecting over these properties and methods should confirm they return ValleLia.Math.Point. Behaviourally, setting the BasePoint or CenterPoint parameter from a string should move the shape centre as before. Rotate, scale and reverse about a base point should leave that point fixed. MeasureMove should still return false when the base and move point names are equal or a parameter is missing. The corner and edge midpoints should match the shape's edge lines.